A character has no state at all until its first physics step, so anything that runs between `Start` and that step finds nothing to call into. That includes `Update`, collisions and the health bar. Characters should be in a real state from `Start` on. Subclasses that swap in their own states must still end up in their own version of the current state, not the base one.

Hits also shove characters far too hard by default. Networked hits without a weapon get queued using made-up position and radius data.

The health bar should also cope with a player that has no weapon socket.

Today `Start` deliberately leaves the state machine empty, and `EnsureState`, called at the top of `FixedUpdate`, enters `charStates.moving` on the first step. The reason is that subclasses install their own states in `CharStates` after `base.Start()`. If the base entered a state in `Start`, it would be holding an object the subclass is about to replace. The cost is a window where `FSM.CurrentState` is null. The `OnCollisionEnter2D` and trigger handlers and other callers have to tolerate that.

I want to enter `charStates.moving` in `Start` when nothing is current, and keep any state set earlier, as the old comment promised. Then I make `EnsureState` repair the handover. If the current state has a `stateType` in range of `CharStates.StateMax` and is no longer in `charStates.states` (checked with `Array.IndexOf`), it has been replaced. So I go to `charStates.states[current.stateType]`. This catches replacement of whatever state is active, not only `moving`, and it works without every subclass calling back into the base.

The alternative is to make each subclass re-enter its state after installing it. That is easy to forget, so I prefer the generic check. The `stateType` bounds check matters: a state with a negative or out-of-range type must not be used as an index. I also guard the `FixedUpdate` call with a null check, defensively, in case `GoToState` still leaves nothing current.

The default `recoilResistance` drops from 1 to 0.2. Because it multiplies knockback, weapon impact and hook pull, every hit now pushes far less unless a prefab overrides the value. Serialized values on existing prefabs probably keep their saved numbers, so that needs a look.

For the delayed networked hit path, I require `_weapon`. Without a weapon, the code used `charCenter.position` and a radius of 0, which the remote side probably cannot use meaningfully. Such hits now skip the `NotifyWeaponHitPlayer` and rollback branch and fall through to the immediate path further down. Separately, `HealthBar` checks `player.wepSocket` before calling `IsAfterSpecialUsable`, so the icon stays off for a player without a socket instead of failing.

A test should pin down several things. After `Start`, `FSM.CurrentState` is non-null. A subclass that replaces the `moving` entry is running its own instance after one `FixedUpdate`. A state entered before `Start` survives it. A hit with consequence time but no weapon is applied without any rollback item being pushed.